The tests do not cover two paths. First, while the Basic tutorial runs, nobody checks that the UpgradeParking tutorial has no checkpoint yet. Second, declining the store-review prompt is never exercised. Declining should close the popup, leave the game marked as not reviewed, and allow a later prompt that can still be accepted. Without these checks, either path could regress unnoticed.

The tutorial test already asserts that Basic is the current tutorial and that UpgradeParking should not start while it runs. It does not check the checkpoint state. I want to assert that FindCheckpoint for UpgradeParking returns 0 at that point, so that queuing a second tutorial cannot quietly advance its progress. In the review test, the prompt is asked once (AskCount is 1) and the binary-choice popup's accept button is pressed straight away. Only the "yes" path is covered.

I'll press the `_cancelButton` of `_binaryChoicePopup` first, reached through `Scenes.Get` the same way as the accept button. After a short wait, I'll assert that no popup is visible and that HasReviewed is still false. Then I'll call AskForReview again, wait until a popup is visible, and let the existing accept step follow. That step checks the "jumpToGP" event and HasReviewed. Running the decline before the accept proves that declining neither records a review nor blocks a later request.